In HealthPlayer's collision handlers, the IEffectType component found on the other object is held in a variable named just "i". That reads like a loop index and hides what the value is. Give it a descriptive name so the collision logic is easier to follow, with no change in behaviour.

HealthPlayer has two collision handlers, one that takes col and OnCollisionEnter2D that takes coll. Each fetches IEffectType from the other game object, checks it for null, then switches on TypeEffect() to apply per-type effects, for example zeroing rb2D.velocity in the NORMAL case of the collision handler. Both store the component in a local called "i". That name says nothing, and it reads like a counter next to a switch. I am renaming it to effectType in both handlers. The name follows the interface and the method being called, so it is clear without being long.

This is a local rename only. The null check, the switch cases and every effect stay exactly the same. No other file refers to these locals, so nothing outside needs to change. It fits the wider cleanup going on around it, such as this. replacing base. in EnemyManager and Vec3toVec2 being used as an extension. A test is not needed beyond confirming that the project compiles and that collisions with each EEffectType behave as before.